Several local variables in the vampire behaviour script have names that say nothing or mislead. The per-tick movement code uses `f`, `f2` and `negDistance`. The mine explosion handler uses `prefabPE`. The closest-waypoint search calls each candidate's squared distance `closestMagnitude`, even though it is not yet the closest. The collision handler holds the touched maze node in `tmpTransform`. Someone reading this code has to work out each variable's meaning from how it is used. I want names that describe what each value is, with the behaviour left exactly as it is, so that the vampire logic is easier to follow and review.

In the movement leg, the script builds a 2D vector from the vampire to the current goal on the XZ plane. The goal is `centralWP` until `beenInCenter` is set, and `goalWP` after that. The script normalizes that vector and scales it by `VampireSpeed`, then makes a 3D point from it that keeps the current y. It calls `LookAt` on that point and moves there. The names `f` and `f2` carry no meaning. `negDistance` actually suggests a negated distance, when the value is the next position. I'll rename them `toGoal`, `step` and `nextPosition`. The order of `LookAt` before the position assignment stays as it is, because the existing comment depends on it to keep the vampire facing its direction of travel.

In the mine branch, `prefabPE` holds the instantiated explosion and not a prefab, so `explosion` is the honest name. In the waypoint loop, `closestMagnitude` is the squared distance of the candidate currently being checked. Calling it "closest" invites someone to mix it up with `closestDistance`, so I'll call it `sqrDistance`. That also makes it clear it comes from `sqrMagnitude`, so nobody tries to compare it with a plain distance. In `OnCollisionEnter`, `tmpTransform` is the node two parents above the collider, and `touchedMazeNode` reads naturally next to `currentMazeNode`.

I'm renaming and not extracting helpers because every one of these variables is a local inside a short block. Restructuring would add risk to the physics-tick and collision code and give no clearer meaning. The comparisons, the null check on `currentMazeNode`, and the 2-second destroy delay all stay untouched. The other scripts in the project get the same treatment for their single-letter or misleading locals. Examples are `gameObject` shadowing in the trigger coroutines, the `a`/`aDelta` alpha fields in the intro, and `p`/`p1`/`netpref` in the maze node item code. Each of those needs to be checked for consistent use in its own file.

No new test logic is needed. The point to confirm is that behaviour is identical. The vampire should still step toward the centre and then the exit at the same speed while facing forward. The mine explosion should still appear and then vanish. The nearest waypoint index should be unchanged for a given position. Tile switching should still only happen after the vampire passes the centre or on first contact. A quick play-through of a level with a mine covers these cases, and the compiler will catch any missed reference.